When a buff (speed, brick breaker, happy character, lower jump, slow movement) is placed into one of the three buff slots, the buff controller also records which slot it landed in. As far as anyone can tell, nothing relies on that record. It makes each slot assignment noisier than it needs to be, and it suggests the slot number is tracked and trusted somewhere when it is not. Placing a buff should only show its sprite in the free slot and mark that slot as taken, with no other visible behaviour change.

Today each buff handler switches on `free_slot` and, for cases 1 to 3, does three things. It sets the matching `buff_N.sprite` to that buff's sprite, sets `buff_N_available` to 0, and writes the slot number into a per-buff field: `speed_buff_pos`, `brick_braker_buff_pos`, `char_is_happy_buff_pos`, `lower_jump_buff_pos` or `slow_movment_buff_pos`. The first two steps are what the player sees and what stops the slot from being handed out twice. The third is bookkeeping.

My reading is that these position fields are written but never read, so they are dead state. Before I drop the writes I still need to search the rest of the class and the project for any reader, such as code that clears a slot when a buff expires or checks where a buff sits. If a reader exists, cutting the writes would leave it seeing the fields' default value, and slot clearing would break without any error. I am assuming, not asserting, that no such reader exists until I have checked.

I am choosing to remove the writes rather than keep them "just in case." Unused position tracking spread across five near-identical switch blocks is the kind of state that drifts out of sync, because one handler gets updated and another does not. The field declarations should probably go too if nothing else touches them, but that needs a look. I am keeping the `buff_N_available` and sprite assignments exactly as they are, including their order within each case. Removing a line between them does not change what they do.

A test should pin down that, for each buff type and each of the three slots, acquiring the buff sets that slot's sprite to the right image and marks only that slot unavailable. The other slots should stay untouched. Behaviour when no slot is free should also stay the same as before.